Undoing or redoing a template change on a control, such as a button's border width, does not put the right template back into the project. Instead it overwrites whatever template happens to be first in the project's template list. Undo and redo should restore the changed template of that control's kind and name, so the control shows the expected values afterwards.

In the branch for templates that are not project-wide design templates, the undo/redo code checks templates[0].Name against the "NO_TEMPLATE" resource string. It then writes templates[0] into Properties.Templates[0]. The dictionary is keyed by control id, so index 0 is probably not a valid key at all. Even when it is, slot 0 of the project's list has nothing to do with the control being restored. I want to follow what Main2005.SCObject_TemplateChanged does. That means looking up the stored template by name and by the control's ObjectType through GetObjectTemplateByName, finding its index in Templates, and replacing that entry with templates[controlId]. A name match alone isn't enough, because templates of different kinds can share a name.

If no stored template matches, I skip the write rather than append one. Whether that case can really occur still needs a look. The "NO_TEMPLATE" guard stays as it is, now keyed by controlId. A test should change a button's border, undo it, and assert that the control's template BorderWidth goes back to the old value, then redo and assert the new value returns.